The Singleton<T> instance accessor is hard to read. It qualifies every use of mInstance with Singleton<T>, uses the fully qualified UnityEngine.Object.FindObjectOfType, builds an explicit Type array, and has a stray double semicolon. Tidy it for maintainability without changing its lazy find-or-create behaviour.

The Instance getter checks whether the static mInstance is null. If so, it looks for an existing object with FindObjectOfType(typeof(T)) cast with as T. If that also gives null, it creates a new GameObject named "Singleton of " plus the type name with T attached, and takes the component. The setter assigns mInstance directly. All of this is correct but noisy. Every access goes through Singleton<T>.mInstance, even though inside the generic class the bare name refers to the same static field. The call goes through global::UnityEngine.Object even though the class derives from MonoBehaviour and inherits FindObjectOfType. The GameObject constructor takes a params Type array, so a single typeof(T) argument is enough. There is also an empty statement after the cast.

I am only simplifying the syntax, so the behaviour should stay identical. That means the same null checks, the same name string and the same component lookup. Because the class has the constraint T : class, new() and not a Component constraint, the as T cast and the GetComponent<T> call stay as they are. Nothing outside this accessor needs to change. A quick check that Instance still finds an existing object, creates one when none exists, and honours the setter is enough.